The CR5000 PCB importer no longer fits the dimension-reference API it builds against. Leader, angular and linear dimensions still fill references through a struct with capitalised X/Y point fields and wrap each one in a separate reference object before handing it to SetState_References or References_Add. The dimension calls now take the plain reference record, whose point fields are lower-case x and y. Until the importer matches this, these three dimension kinds cannot be imported. The placed reference points, their order and the unanchored state must stay exactly as they are now.

Three builders in this importer create dimension primitives: the leader dimension, the angular dimension and the linear dimension. Each one declares a single SDimensionReference with default, then for every reference point sets Point.X and Point.Y from MelnotroCoordX and MelnotroCoordY, sets Anchor to -1, and passes new DimensionReference(reference) to SetState_References at an index or to References_Add. The leader writes index 0 (arrow tip c), index 1 (begin point a), then appends the bar end b. The angular builder rotates the arrow points 180 degrees about the base point before converting them. The linear builder writes the begin and end assist points at 0 and 1.

The binding these calls go through now uses a plain TDimensionReference record. Its point has lower-case x and y fields, and SetState_References and References_Add take that record directly. The old struct and the DimensionReference wrapper are what the importer is built around, so these three places are where it breaks against the current interface.

I could keep a small adapter that converts the old struct into the new record, so the call sites stay as they are. That would keep a second representation alive for no gain, because nothing here needs the wrapper's behaviour. The reference is a value filled in field by field and passed straight on. So I'm switching the local variable to TDimensionReference, renaming the point fields to x and y, and passing the record as is. Everything else stays put: the coordinate conversions, the anchor value of -1, the index order, the 180-degree rotation in the angular builder, and the font and text handling in the linear one.

There is one thing to watch. The same variable is reused across calls, and the comment says every field is reset before each call. That reuse only works if the record is copied by value when passed. If TDimensionReference were a reference type, or if SetState_References kept a reference to its argument, the later writes would change earlier references. The old code got a fresh wrapper object each time and so avoided this. I believe TDimensionReference is a value record, but I need to check its declaration in the binding before I rely on the reuse. If it turns out not to be a value type, I would create a new record for each call instead. I'm also keeping the explicit Anchor = -1 on every call, even though it repeats, so each reference is complete on its own.

Other code probably still uses SDimensionReference or DimensionReference, such as other importers or helpers that read references back. I'll search the project for both names and for .Point.X on reference variables, and update any hits the same way. IPCB_DimensionHelper.SetState_TextDimensionUnit is unaffected and stays as it is.

A test should import a design that has one leader, one angular and one linear dimension. For the leader, it should check that reference 0 is the tip, reference 1 is the begin point, and the appended entry is the bar end, each at the converted coordinates. For the angular dimension, it should check that the arrow points come out mirrored through the base point, so a base at (0,0) with an arrow point at (3,4) gives (-3,-4). For the linear dimension, it should check that references 0 and 1 match the begin and end assist points. Every reference should come back with anchor -1. Reading the references back after all of them are set would also show whether reusing the variable leaked values from one reference into another.